Calls to the multi-app navigation service still rely on default or named optional arguments, for example in the funds management app's chart navigation. Every caller should instead pass the parameters and the cancellation token explicitly, so the navigation contract is the same everywhere. This file also carries an unused using.

In the funds management app view model, the chart shortcut calls _multiAppNavigationService.NavigateTo(AppKind.Chart) and supplies only the app kind. Other callers are moving to the full form, such as the Automate app's back navigation, which now passes null parameters and PublicCancellationToken.None positionally. The new shared-attachment parser likewise hands GetBackStack an explicit token. So I am probably aligning callers with a signature whose parameters and token are no longer optional, or soon won't be. I'll pass null for the parameters, since the chart needs none here, and PublicCancellationToken.None, matching the Automate caller. The early return above this call stays as it is.

While I'm in the file, I'm dropping the using for Controls.TabToolbarItems.FullCalendar. It looks unused here, but I still need to check that nothing else in the file depends on it. The same rewrite probably has to reach every other NavigateTo caller across the project. A test should check that the chart navigation calls NavigateTo with AppKind.Chart, null parameters and a non-cancellable token.